Tests that grade Word macro tasks need a macro-enabled document that already holds a VBA module with given source. Our test document helpers can only save a plain .docx with a body and optional settings. There is no way to build a .docm whose VBA project holds a chosen module, so macro grading can't be tested without hand-made binary fixtures. I want a helper that takes a body and a VBA module's source text, possibly in Japanese, and saves a .docm with that module in its project. It should return the path, like the existing save helper does.

Today the Docs module writes only WordprocessingDocument files with a main part and, when given, a settings part. A macro-enabled document also needs a VbaProjectPart, and that part is a compound file. Its VBA storage must contain a "dir" stream describing the project and one stream per module. Both are compressed as [MS-OVBA] describes. The status class reads macros through VBProject.VBComponents and CodeModule, so the module has to be real VBA and not just text in the package. The upcoming grading test builds macro source with Japanese names such as 表題, so the source has to be encoded with code page 932, and the dir stream has to declare that code page.

I could check in binary .docm fixtures, but every test wants different macro text, and a fixture can't be read or edited in review. Adding the module through Word interop would need access to the VBA object model and a running Word just to set up data. So I'll build the project in memory with OpenMcdf. RootStorage.Create runs on a MemoryStream with LeaveOpen, so the stream survives disposal. I'll rewind it and feed it to a new VbaProjectPart. The dir record list stays minimal: the code page, the module name and stream name (both NewMacros), a module text offset of 0, then the module terminator and the dir terminator. The source starts with an Attribute VB_Name line, followed by the caller's text.

For compression I only need a valid container, not a small one. The encoder writes the signature byte, then a single chunk. In that chunk every flag byte is 0, so all tokens are literals, eight per group, and the last group may be shorter. The chunk header is (chunk length minus 1) Or &HB000: the compressed bit, the signature bits, and a size field of chunk size minus 3, where the 2-byte header is counted in the chunk size. A single chunk limits how much source fits. That is fine for short test macros, but longer input would need several chunks.

A few things need checking. The test project needs a reference to OpenMcdf. Encoding.GetEncoding(932) probably needs the code-pages provider registered, depending on the runtime. The project lacks PROJECT and _VBA_PROJECT streams, so I need to confirm that Word opens it and rebuilds the module from the dir and source streams. A test should save a document with a known macro and check that the status reads back the same procedure names and bodies, including any comment lines above a procedure.